The match-three code hard-codes two layout values in several places. One is the resting item scale (0.7, 0.7, 1). The other is the -3 z offset that draws moving pieces in front of the board cells. The comments already warn that changing one copy means changing the others. These values should be defined once and shared, so that tuning them cannot leave the swap, reset and builder code out of sync.

Right now ResetScaleForItem writes a literal new Vector3(0.7f, 0.7f, 1). The swap coroutine builds A_start_pos and B_start_pos by adding a literal new Vector3(0,0,-3) to each cell's position. The comment in ResetScaleForItem says ReScaleItem compares against 0.7. The builder already sets item scale through MATCHTHREE_NORMAL_ITEM_SCALE on the global constants, but it still adds a raw -3 z offset to item positions. Another match-three file also repeats both literals. That is the drift the comments warn about.

I'll read both values from Singleton<ApplicationContainer>.Instance.GlobalConst. That means MATCHTHREE_NORMAL_ITEM_SCALE, plus a position offset, MATCHTHREE_ITEM_CORRECT_POSITION, which holds the -3 on z. The global-constants holder is already the established home, because the builder uses it. Adding local consts in each file would still leave duplicates. The comments should name the constant and keep the z explanation.

While I'm at it, the same holder can carry the 1080/1920 reference screen sizes that the UI code divides by. Every value must match the old literal exactly: (0.7, 0.7, 1), (0, 0, -3), 1080 and 1920 as floats, so the divisions stay float. ReScaleItem's comparison still needs a look, to confirm it uses the same constant or value. A check should pin down that items come to rest at the old scale and z after a swap, a reset and a level build.